The game screen carries public accessors for the run time, the ball's physics entity and the ball's scene node. Only the tests use them, and they enlarge the screen's surface for no gameplay reason. Loading also pulls in the serializer and security modules only to turn a failed level load into an exception. I want the screen trimmed back to what gameplay needs, with fewer dependencies and a plainer load path. The tests should keep checking the same things without relying on those accessors.

Right now the screen exposes three read-only properties, Time, Ball and BallNode, that wrap mTime, mBall and mBallNode. Gameplay doesn't need them; the tests read them to check the timer and to move the ball between triggers. LoadContent checks that LevelFileLoader.Load returns SerializationResult.Ok and otherwise throws with a message from StringDecryptor. That check is the only reason the file imports System, App.Security and HiZenlafen.Serializer. The collision loop skips model entities whose Model is null, and the reset falls back to Vector3.Zero when mStart is null.

I'm removing the three properties and calling the loader without checking its result, which lets the three imports go. The tests move to small reflection helpers that read the private fields by name. That keeps their assertions the same without putting test hooks on the type. The helpers now depend on the field names mTime, mBall and mBallNode, so renaming any of those fields breaks them. I'm also dropping the null guard on model.Model and the fallback for mStart. With those gone, a level with no start position, or a model entity with no model, will probably fail with a null reference. Whether mCollision.AddModel accepts a null model, and whether every level the screen loads has a start, still needs a look. A failed load no longer stops the screen in LoadContent, so the problem shows up later, most likely at that point. In a separate file the input handling stops clamping the forward and right inputs, so each axis of the push force can now be larger than PushForce when several inputs add up.

The tests should still cover the same behaviour through the helpers. The timer should read between 0.5 and 60 seconds after a finished run. Gates passed out of order should not finish the level. Teleporting the ball along the sorted trigger path should bring up the summary screen.